The placemat NPC view still refers to the database, inventory, request-service methods and analytics call by their old Mivilin names. The rest of the project has moved to the Smurf names, so this view no longer lines up with the types it uses. The view should use the current names while behaving exactly as it does today. NPC types should still resolve, and tapping a fulfilled decoration request should pay its coin bonus once, log the rewarded event and clear the request. Decorations should still drop their shadow. The inspector reference to the database should stay intact.

The view uses MivilinDatabase in two places: as the type of its serialized m_mivilinDatabase field, and through the static Instance when it looks up an NPC type. When the player taps a request, it asks SmurfsRequestService whether the Mivilin decor request is fulfilled. If so, it looks up the decoration's coinBonus and pays it through MivilinInventory.AddCoins. It then fires Sony.Analytics.MivilinRequest_Event with MivilinRequestStateEnum.REWARDED and calls RemoveMivilinDecorRequest. With the project moving to Smurf naming, every one of these references has to follow: SmurfDatabase, SmurfInventory, HasFulfilledSmurfDecorRequest, RemoveSmurfDecorRequest, SmurfRequest_Event and SmurfRequestStateEnum.

I am deliberately keeping the field name m_mivilinDatabase and changing only its type. Unity binds serialized values by field name, so renaming the field would drop the reference assigned in the inspector on every prefab that uses this view, unless I also add a FormerlySerializedAs attribute. That would widen the change for no functional gain. The placemat code that holds m_mivilinDb and takes a mivilinDatabase parameter in SetData follows the same rule: only the type changes. Whether the existing asset still binds after the class rename probably depends on how the script asset was renamed, and that still needs a look in the editor.

The control flow stays the same. Coins are paid only when the request service reports the request fulfilled. The request is removed right after payment so it cannot pay twice. DecorationRequest and DecorationRequestComplete are still reset afterwards. The decoration shadow handling near the NPC type lookup is untouched.

Beyond this file, every other caller of the old names has to move in the same pass, or the build breaks. That includes the save service references elsewhere that still say LannodexSaveService. A useful check opens a scene with an NPC whose request is fulfilled and taps it. It should confirm that the coin bonus arrives once, that a REWARDED analytics event is sent, that the request is gone from the service, and that the view's database field is still populated.